The popup menu adapter in the shared Android core library is tied to the backend's chat view-model menu item type. Because of that, the core library cannot be built or reused without pulling in the backend service model, even though the popup only needs a plain menu entry to show and report when tapped. The library should describe its popup menu entries with its own type, so that it stands apart from backend contracts. The adapter's behaviour must stay the same: list the given entries, highlight the tapped one, and raise the click callback with that entry.

Today `PopupAdapter` and `PopupViewHolder` name `Zaldazo.Backend.Service.ServiceModel.Types.DataModel.ModelView.Chat.MenuItem` in full. It appears on the `MenuClicked` action, the stored list, the constructor, the lambda passed from `OnCreateViewHolder`, and the view holder's fields and constructor. The file also imports that chat namespace. The adapter itself only keeps the list, stores `RowIndex` from `list.IndexOf(item)` when a row is tapped, and forwards the item to `MenuClicked`. Nothing in that flow needs anything specific to the backend. The coupling exists only because that is where a suitable class happened to live.

The rest of this effort pulls backend references out of the core library: dead service-model usings are dropped elsewhere, and shared app plumbing moves into the core namespace. So I am pointing the adapter at a menu item type that the core library owns, and I am dropping the chat import. I prefer this to keeping the fully qualified backend name behind a using alias, because an alias would still leave the project reference in place, and removing that reference is the whole point. Writing `MenuItem` unqualified also reads much better than the long names.

The risk is name resolution. `Android.Views` is imported, and Android has menu types of its own. I expect the binding to expose the interface as `IMenuItem`, so `MenuItem` should not be ambiguous, but I need to confirm that it compiles against the core type and not something else. `IndexOf` relies on equality. If the core type is a class with reference equality, as the backend one probably was, tap lookup behaves the same. If it were changed to a value-style type, two identical entries could resolve to the first index, which I want to avoid. The code that throws when no handler has been set stays as it is.

Every caller that builds a `PopupAdapter` from backend chat menu items now has to map them into the core type, or produce core items directly. I will search for those call sites. A test should create the adapter with a few entries, simulate a tap on one row, and check two things: that `MenuClicked` receives that exact entry, and that the highlighted row index matches its position.